The scene builder the play tests use can make rooms and plain interactables, but it cannot make any of the storage pieces: shelves with places of different sizes, doors that open and close, stacks that hand items out, bins with lids, vending machines, bags that collect things, or litter spread around a room. Because of that, the storage jobs (12 to 15, in the fourth outdoor room) cannot be tested by playing them through the way other jobs are. I want to be able to build each of these pieces in a test, wired the way the game expects, and then drive it by tapping and dragging.

Today the scene builder offers generic helpers: `Make` for a named object with a component, `Receiver` to put an object on the receiver layer with a box, `Touch` and `TouchTarget` for tap areas, and `MakeInteractable`, which builds an item with its colliders, View and TouchDetector. Nothing combines them into the storage receivers, so each storage test would have to repeat a lot of wiring by hand. That is why I am adding one builder per kind of piece next to `MakeInteractable`. Each builder follows a naming scheme from its name, which lets a test look up any child.

The shelf takes its place counts as params in the order books, small, medium, big. It builds "NAMEki" transforms 0.4 apart starting at x -0.6, assigns the four destination arrays and stores nothing at start. It indexes all four kinds, so a caller has to pass four counts. Fewer would fail, so I document the order and always pass four in the tests. Options like `useDestinationRotation`, `allowExtraLarge` or type restrictions stay on the returned object for a test to set, so the builder does not grow a flag for each one.

Doors are generic over `Door`. The door object itself is the tap area. A plain door needs a UI Button wired to `OnTap`, but a `SlidingDoor` takes the click itself, so I skip the Button for that type, because two handlers would fire together. The hinge is a sibling "NAMEHinge" at the same spot. The open collider sits one unit to the left, and the detectors passed in come on while the door is open. That lets a test check that a shelf behind a door only takes items once the door is open.

The stack builds its group, a spawn point one unit back, its members as `InteractableCluster` items, and a touch area carrying `DragAndDropFromCluster` that points back at the stack. `ownerDoors` starts empty. The vending machine reuses the stack rather than repeating it. It hides the members, finds the "NAMEBottlesTouch" child by name, adds the tap that drops a bottle, and puts a `VendingMachineReceiver` on the stack with the shown bottles and the falling bottle under the view. Reusing the stack means the drag-out path is the same code the plain stack tests use. The bag is an interactable whose cluster parent is the given stack. Its mouth is a `ReceiverCollector` on the receiver layer with empty and full views under the bag's View, and a Button on its touch target goes to `OnTapOnBag`. The bin gets its lid "NAMETop" one unit up and an open rotation of -80 about x, plus the metal flag.

The litter builder puts items into the room's "Interactables" group, creates the dispatcher with spawn spots, then marks each item disposable without respawn and links it back to the dispatcher through `Garbage`. The dispatcher must exist before the items are linked, so I build it after the items but before linking them.

The new storage tests should pin down the following. Shelves store by size, follow destination rotation and respect type limits. Doors gate storage. Stacks and vending machines hand out members by tap and drag. Bags collect up to their slots and switch views. Bins open their lids and tell metal from other bins. Litter gets cleared through the dispatcher without coming back.